When the catalog search window is opened as a modal dialog and then closed, the other application windows stay disabled under Mono, and the app becomes unusable. Closing the window should return control to the rest of the application in both modal and non-modal use. The window should still keep its data, filters and selected search text for the next showing.

Right now Katalog_FormClosing always hides the window and sets e.Cancel = True, so the shared instance is never disposed. That works when the form is shown non-modal. When it is shown modally, though, a cancelled close appears to leave Mono's modal loop in a state where the owner and other windows stay disabled. A modal form is only hidden on close anyway, not disposed, so cancelling buys nothing in that case. I therefore set e.Cancel to Not Me.Modal. I keep the existing steps: hiding the wizard, selecting the search text and setting Visible = False. I prefer this over tracking how the form was shown in my own flag or splitting it into two forms, because Modal already reports exactly the fact I need.

One edge case still needs a look: the caller that shows the form with ShowDialog may dispose it afterwards. If it does, the shared instance would be lost, so I should check that the caller does not do this. A test should open the form modally, close it, and then check three things: the other windows are enabled again, the instance is still usable, and its filters are preserved. A second test should confirm that a non-modal close is still cancelled.